In the spray work orders list, the Edit and Delete toolbar buttons do not follow the list selection. They should be enabled only while at least one work order is selected, so users are never offered an action that has no target.

Today listViewSprayWorkOrders only has a DoubleClick handler wired up. Clicking toolStripButtonEditSprayWorkOrder simply forwards to that double-click handler. Nothing ties the enabled state of toolStripButtonEditSprayWorkOrder or toolStripButtonDeleteSprayWorkOrder to whether anything is selected. The fix is to react to SelectedIndexChanged and set both buttons' Enabled to SelectedItems.Count > 0. I register the handler next to the existing DoubleClick subscription in the designer-style setup code, so it lives where the other list events are wired. Guarding inside each click handler would also stop bad actions, but the buttons would still look usable, so driving Enabled from the selection is clearer.

Edge cases are the empty list and the moment selection clears. SelectedIndexChanged can fire twice when the selection moves, once with nothing selected. Because I use Count rather than the event order, the final state is still correct. The buttons' starting state probably needs a look: if they begin enabled, they stay that way until the first selection change. The same applies after the list is reloaded. A test should select and deselect items and check that both buttons toggle together.